When the depth filter hides a sounding, every sounding drawn after it vanishes too. In the test chart, filtering out the 3.5 m sounding also hides the 12.5 m one. Only rejected depths should be hidden. Soundings added at new positions should also get node IDs that do not clash.

In DrawSoundings, the loop asks ClassForms.formObjectDisplayFilter.CanDraw(sounding.depth) for each sounding and breaks out as soon as one is rejected. So whether a sounding is drawn depends on its place in the list. A shallow sounding early in the list hides every deeper one after it. The doc comment even describes this as intended. The fix is to continue past a rejected sounding instead of stopping. The early exit when soundings are switched off stays as it is, and I'll reword the summary to say rejected soundings are skipped.

Next to this, the sounding-adding path creates a missing node with (ushort)GetNodeCount() as its ID. If IDs have gaps or nodes have been removed, that count can match an ID already in use. Taking the ID from GetNextNodeID() avoids the clash. I still need to check that it returns an unused value.

A test should show the chart with soundings on and the shallow limit at 20, then lower the limit to 5. It should then check that the 12.5 m sounding's spot changes, and restore the filter afterwards.